The actor setup and damage code is hard to follow because its locals have placeholder names. The per-type rows are row2 through row5, the arrow experience terms are exp0 and exp1, the overkill minimum is _oversec, and the arrow canvas is objActorCanvas2. Anyone tuning balance has to keep checking which spreadsheet row each one is. The locals should say what they hold: the stone, NPC, potion and arrow rows, the experience base and per-level coefficient, the overkill minimum, and the arrow canvas. Gameplay, stats and canvas handling must not change at all.

Today the type switch in Actor gives each case its own ActorDataRow local. The case that reads Rows[1] uses row2, NPC uses row3 with Rows[4], POTION uses row4 with Rows[2], and ARROW uses row5 with Rows[3]. Each one only feeds offsetY and scaleZ. The numbering follows the case order but not the row index, so it tells the reader nothing. It is probably just there because every local in a C# switch shares one scope, so the names could not repeat. Any new names must therefore stay distinct across the cases. Naming each row after its actor (stoneRow, npcRow, potionRow, arrowRow) does that and also reads well.

In the ARROW case, exp0 and exp1 feed exp = exp0 + fieldLv * exp1. The first is a flat base and the second scales with field level, so expBase and expCoef describe them exactly. The case also reads Rows[23] as a float for the attack coefficient and as an int for the experience base. I leave every index and accessor exactly as it is. This is a naming pass, and whether row 23 is meant to serve both purposes needs its own look against the sheet, outside this work.

In the damage path, the excess damage is scaled by the float on Rows[19]. The int on the same row is the floor below which the overkill bonus is zeroed. The existing comment already says that row 19 gives both the rate and the minimum. So _oversec, which is unclear and reads like a time unit, becomes overKillMin. The condition keeps its strict less-than comparison and its ARROW and hitCount > 0 clauses, so exc is zeroed in exactly the same cases. _maxOverRate and the other locals in that block keep their names for now so the scope stays small.

In the canvas switch, the ARROW case fetches getActorCanvas(CanvasType.ARROW) into objActorCanvas2 and then assigns it to this.objActorCanvas. The trailing 2 makes the local look like a second copy of the field. There may also be a same-named local in an earlier case, which would explain both the suffix and the explicit this. Calling it objArrowCanvas removes that confusion and still avoids any clash with the field or with other cases. The null check, SetActive(true), the position copy and the field assignment all stay as they are.

The same cleanup applies to the neighbouring code that builds actor groups. In ActorManager's restore loop, t, c and fa become type, command and fairyTextID, and the BOSS branch and createActorGroup call use the new names. In ActorGroup's slot-copy loop, obj and objP become slot and prefabSlot. None of these renames touch fields, public members or serialized data. Nothing outside these method bodies needs to change, and Unity's serialized references are unaffected.

Since behaviour must be identical, the main check is that the project compiles with no duplicate-local errors inside the switch. A useful test sets up an ARROW actor at a nonzero fieldLv and pins its atk, exp, offsetY and scaleZ. A second one pins the overkill exp gained just below and at the row 19 minimum. A restore round trip through ActorManager should also rebuild groups in the same slots with the same command and fairy text ID. Those tests should give the same values before and after the renames.